Tests build hot-connect groups and raw commands straight through their constructors, and a hot-connect group is tied to a master as soon as it is built. Objects made that way skip the factory. These objects should come from the project's factory, in no master, and be joined to a master only when added to it, the same way the factory already hands out CoE init commands.

Right now the tests write `new ECATHotConnectGroup(m) { Name = "HC1" }` and `new ECATRawCmd { ... }`. The group constructor takes a master, so the group belongs to one before `AddHotConnectGroup` is ever called. That is odd when it is built for `other` and then filled through `Host.Add`. The factory already has a creator for `ECATCoeInitCmd`, and I want to follow that pattern. I'll add `CreateHotConnectGroup(name)` and `CreateRawCmd()`, each returning an object in no master, and let `AddHotConnectGroup` and `AddRawCmd` do the joining. That means checking that the group constructor takes a name, probably with the master-taking form dropped or hidden, and that a raw command builds with no arguments.

In this ENI test the object initializer no longer applies, so I set the fields in a tuple assignment. The literals need explicit casts to `ushort` and a `1u` to match the property types. The test should still check that `WriteENI` succeeds with the raw command and the CoE init command in place. The hot-connect tests should check that the group ends up in the master it was added to.